The water calculation tests check saturation pressure at a given temperature, but nothing checks the inverse: saturation temperature from a given pressure and quality. Add coverage so that regressions in the pressure-to-temperature direction are caught, at standard atmosphere and at 100 psia.

The test file already asserts that water at 212 °F and quality 1 gives about 14.696 psia through FluidPoint with FluidPointInputOption.TemperatureAndQuality. The reverse path, FluidPointInputOption.PressureAndQuality, goes through a different solver branch and has no direct check here. Performance code also builds FluidPoints positionally with enum input options, so I want the pressure-based entry pinned down. Round-tripping the same point (14.696 psia back to 212 °F, to zero decimal places) is the simplest check because it reuses a value the file already trusts.

One point is weak, so I add a second, away from atmospheric. Steam tables give about 327.8 °F at 100 psia. I use a range of 325.5 to 330 instead of an exact value because the property model may differ slightly from the tables. That point uses quality 0, so the saturated-liquid side is covered too.